The event-argument classes used by the data entry control can only be built empty and then filled in property by property. This is a problem now that the control and its parts raise these events with real data: navigation, find, batch (PC) change, summary column change, read alignment change, row bind, validation and save. For the save event, a handler gets a null message list unless the caller remembers to create one, and continuing has to be switched on by hand. I want these arguments to arrive fully populated and ready to use.

Right now DataSaveEventArgs, DataRowBindEventArgs, AfterDataValidateEventArgs, FindDataEventArgs, PCChangedEventArgs, SummaryColChangedEventArgs and ReadAlignmentChangedEventArgs have only auto-properties. Every raiser has to use object-initializer style, and nothing guarantees the key values get set. The new DataViewControl and FieldsControl wiring takes these values straight off the args, for example e.PC and e.ReadAlignment in the navigation delegates. Because of that, I want the payload set at construction.

Most classes get a constructor that takes their defining values: the row, the column name and value, the batch code, the summary column name and value, and the alignment. AfterDataValidateEventArgs takes the message list and a Sky.Framework.ErrorType result, which I assign to ValidateResult. That assignment only compiles if ValidateResult is typed to match, so I still need to check that. DataSaveEventArgs is different. It has no natural required input, so I give it a parameterless constructor that creates an empty MsgList and sets IsContinue to true. Handlers can then add messages or veto without null checks, and saving proceeds by default. Adding constructors that take arguments removes the implicit parameterless one from those classes. Any existing `new XxxEventArgs()` calls elsewhere in the project will break and need updating. I still have to search for them.

For tests, I want to confirm three things. A fresh DataSaveEventArgs has a non-null, empty MsgList and IsContinue true. Each parameterised constructor puts its arguments into the matching properties. Events raised by the navigation bar carry the PC and alignment values through to the control.